In some transactions the net amount column in item rows is stored under a row-specific name, not the plain "Nett" name. The bill total and the labour/wastage charge split still read the plain "Nett" column, so they come out zero or wrong for those rows. Totals and charge apportioning should use the same net column the rows actually hold.

The amount calculation already sums each row's net value through RowName(x, FCols.Nett), so that path finds the correct column. Three other places still build the key as FCols.Nett.ToString(). GetSumValueForTotalSale receives that plain name for the grid summary, so bv probably reads a column that doesn't exist or isn't the one in use. The labour/wastage block does the same twice: the total charges sum over rowD, and the per-item amt inside the loop. Where RowName resolves to something other than "Nett", these values don't match the amount figure, and the distribution of wastage and labour ends up zero or skewed.

The fix is to resolve the column name through RowName everywhere, following the pattern the amount sum already uses, rather than adding a separate lookup. In the two row loops I can call RowName on each row. GetSumValueForTotalSale needs one column name for the whole grid, so I take it from rowData[0] and assume every row shares the same naming. I still need to check that assumption. When rowData is empty there is no row to ask, so I fall back to the plain FCols.Nett name. Tests should cover rows whose net column has a non-default name: the grid total, the charges sum, and each item's amt should all match the RowName-based amount. A test with an empty rowData should show the call still succeeds.